There is no way to get every item master at once. Code can only look one up by its parts key. Screens that need the full catalogue have no clean way to get it. The parts manager should provide the full list, and existing lookups should keep working unchanged.

Today PartsManager is a static class. It offers per-key lookups such as ItemMasterByPartsKey and static helpers like GetSprite over its ItemMasters collection, but nothing returns the whole set. I want PartsManager to derive from the project's SingletonMonoBehaviour pattern, the one used for GameMaster. It can then be reached through an Instance and placed on an object like the other managers. The new accessor becomes an instance method that returns ItemMasters.Values as a fresh list. Callers get a copy rather than the live dictionary, and the order follows the dictionary, so I shouldn't promise any.

A class deriving from MonoBehaviour can still keep static members, so the existing static API should still compile and behave as before. The instance method, though, needs a live PartsManager in the scene. I still need to check where that object gets created, probably alongside GameMaster in the host's scene setup, or Instance will be missing. I also need to confirm the file already imports System.Linq for ToList. A test should check three things: the list's count matches ItemMasters, changing the list leaves the masters untouched, and static calls like GetSprite still work.